Refer-a-friend needs a working back end on Android and iOS. Today nothing answers its requests: signing the player in, creating the player's referral link, hearing about friends who joined through it, and saving which invitees were already rewarded. Players need to invite friends and get rewarded.

Right now the setup method registers each API proxy with APIManager by type name and a list of build platforms, and it calls Init last. Per the comment there, proxies added after Init are left out of the startup pass. The new referral proxy handles the four REFER_FRIEND actions, but APIManager won't route anything to it until it's registered. So I'm adding one AddAPIProxy call for typeof(ReferralAPIProxy).ToString(), placed after the DMP entry and before Init. I use typeof rather than a literal string, like the other typed entries, so a rename can't silently break the lookup.

Unlike the Firebase and DMP entries, which are GooglePlay only, this one lists GooglePlay and iOS, because referrals should work on both stores. A test should check that both platforms resolve the proxy after Init and that the four REFER_FRIEND actions reach it. I still need to check that the actions exist in APIActionList.